The config item names used across the GUI client are inconsistent and often misleading. Examples are OVERRIDE_MAP_URL, k_webBrowserGPUDisabled and PlayerInstallerInBinariesFolder. They mix styles and do not say what the setting controls. The names should be clear and consistently styled so the settings are easier to find and maintain.

In the export format options, the code builds the player installer folder from binariesFolder and a string config item looked up under ConfigItemNames.PlayerInstallerInBinariesFolder. It then searches that folder for files matching the customized installer base name plus a wildcard. That config name describes where the value sits rather than what it is: the default directory of the player package used for upgrades. So I'm renaming the constant to DefaultUpgradePlayerPkgDir, and the call site here follows. The lookup, the Path.Combine and the Directory.GetFiles search stay exactly as they are.

This is one part of a wider rename of ConfigItemNames members. The web browser GPU and debug flags, the map URL override, the licensing URLs and batch size, and the Prodigy feature names all change in other files. Every reference has to move together or the build breaks. The part I need to check is the string key each constant maps to. If persisted configs are read by that key, the stored key value probably must stay the same, so existing settings still resolve. A test should confirm that the installer folder lookup returns the same configured path as before.